Slow backend calls give callers no sign of life. The components expose a StillWorkingOnRequest event for this, but no test shows that it fires while a request is stuck waiting on the server, or that it stops once the call returns. A leftover notification after the call ends would confuse any UI listening for it. I want a test that pins this behaviour down against a server that accepts the request and then stays silent. Separately, the cross-reference customer lookup test should check only the customer id and call the query only once.

The existing cross-reference check runs `queryCustomerByCrossRef` twice with the same `ts3`. It joins the CustomerId and ContextId columns into one expected string, "1004|C1". The second call is redundant. Tying this test to a particular ContextId value is probably more than it is meant to cover, since its purpose is that name, phone and cross-ref lookups each find the right customers. I am reducing it to a single call that asserts CustomerId "1004", and `Ok(ts3)` still checks the transaction state.

For the heartbeat, I need a request that hangs. I could try to slow down the fixture's own server, but it is simpler to start a `TcpListener` on loopback port 0. A background thread accepts one socket, holds it for 2500 ms, then closes it and stops the listener. I point the client at it by rewriting the registry file under `ConfigRoot.Path`, replacing `f.Endpoint` with the listener's port, and then calling `Locator.GetInstance().RefreshRegistry(true)` so the change takes effect. The fixture's `using` block should probably restore the configuration afterwards, but that needs a look. I subscribe to `StillWorkingOnRequest` on a `CustomerInfoComponent` and count raises with `Interlocked.Increment`, because the handler most likely runs on another thread.

The test should pin three things. First, the call ends with ErrorCode "1", since the server drops the connection without answering. Second, the count taken right when the call returns falls between 1 and 3. That shows the event fired during the wait without my assuming an exact interval, and the loose range keeps the test stable on slow machines. Third, after another 1500 ms of sleep, the count has not moved. This is the case that matters most: a timer or background loop left running after the request would keep raising the event. I read the count into `atEnd` before any other assertion so the later comparison is exact.